The save-movie dialog for recorded image sequences defaults to and accepts only ".mp4", but the movie writer produces AVI files. The dialog should offer and accept ".avi" instead, so a saved movie gets the correct extension and isn't rejected or mislabeled.

In the movie-saving routine, `extension` is set to "mp4". That one value drives two things. The save dialog's AddExtension appends it when the user types no extension. It is also used in the case-insensitive check on `Path.GetExtension(sveSaveDlg.FileName)` against "." + extension. When that check fails, the earlier file name is kept.

The movie itself is probably written as AVI, so with the mp4 default either a choice of ".avi" is rejected or an AVI file is saved with the wrong extension. Changing `extension` to "avi" fixes both uses at once. The comment that names the accepted case variant must follow, to say ".AVI". The dialog's filter string, which is set elsewhere in this method, still needs a look so that it also lists *.avi.

A test should pin down three cases. A name with no extension comes back as ".avi". An upper-case ".AVI" is accepted. A ".mp4" name is rejected and leaves the previous file name unchanged.